When the AED rejects a configuration save, the program shows an "unsuccessful" message. It still keeps the edited values in memory, and they end up in the local backing file too. The program then believes the AED holds settings it does not. After a failed save, the configuration in memory and on disk should stay as the AED actually has it.

Right now SaveToAED reports each way a save can fail with a MessageBox, and all but the last with a return: an unapplied or failed-verification status, any other unexpected status, and the two outer else branches (M1303–M1306). None of these throw. The caller wraps SaveToAED(false) in a try that only catches AEDNotConnectedException, so it carries on as if the save worked, and the edited _data is probably persisted afterwards. The failure status needs to reach the caller. Turning those branches into exceptions would change what the message boxes and the existing catch do. So instead I keep a private _aedSaveFailed field. It is reset at the start of SaveToAED and set in every failure branch. The caller checks it, calls _data.RevertChanges() and returns before anything is written. A bool return would work too, but the field leaves the signature and every other call site alone. I should check that RevertChanges restores exactly the values loaded from the AED. While I am there, status.ToLower() is called on a possibly null status, so I guard it with a null check.

The test should use an AED whose config lacks a field. That makes the AED answer "New Config not applied". The test changes the field, saves, and asserts that exactly one message box appears. Then it checks that both the in-memory value and the value loaded from the backing file are still the original. The message box is shown from the worker thread, so the test helper has to answer boxes on any thread, and answer each one only once.